Checkpoints in a race are not handled in track order. The list follows whatever order the tag search returns, even though racers pass checkpoints by id. Item boxes also never appear at the last checkpoint in the list. Checkpoints should be ordered by id, and items should be able to spawn at any checkpoint.

The checkpoints list is built from GameObject.FindGameObjectsWithTag("Checkpoint"), and that search returns objects in no particular order. The code then calls checkpoints.OrderBy(x => x.id) but throws the result away. OrderBy returns a new sequence, so the list keeps the tag-search order. Code that indexes the list on the assumption that index matches id then gets the wrong checkpoint. The fix is to assign the sorted result back with ToList(). I considered sorting in place with List.Sort and a comparison, but keeping the existing LINQ call and storing its result is the smaller, clearer change.

Item spawning picks a checkpoint with Random.Range(0, checkpoints.Count() - 1). With integer arguments the upper bound is exclusive, so the last index can never be chosen. It should be Random.Range(0, checkpoints.Count()). Once the list is sorted, that excluded entry would always be the highest-id checkpoint, which is another reason to fix both at once. The stale comments need rewriting to describe the new behaviour.

Tests should check that after setup, checkpoints[i].id increases with i. They should also check that items can appear at every checkpoint, including the last.